When the configured content auto-page setting (ContentAutoPage) contains no "?" query part, the page crashes during initialization. Instead it should treat the whole configured value as the page path. Then content pages still get detected and loaded whether or not the setting carries a query string.

In OnInit, strlistAutoPage is built by calling Remove on SYSConfig.ContentAutoPage at the index of the first "?". If the configured value has no "?", IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. Every request through this page then fails before we even compare against mCurrentUrl. The code quietly assumes the setting always carries a query string, and a plain path in config is a reasonable thing for someone to write.

I'll store the IndexOf result once and only call Remove when it is zero or greater. Otherwise the full configured value is used. This keeps the current behaviour for values with a query string. A value starting with "?" still gives an empty string, the same as today. The later lowercase/Trim Contains check and the Load_content dispatch stay unchanged. A test should cover both a value with a query string and one without, and confirm that a matching URL still ends up in Load_content.